The routine that packs status bytes 2–5 into one 32-bit value shifts the high word by DIGCF_DEVICEINTERFACE, a device-enumeration flag, and not by an explicit 16-bit shift. Its variable names are also misleading. The packing should read plainly as high and low 16-bit words, so later flag edits cannot break it.

At present the code builds byte234 from status[3] and status[2], and byte56 from status[5] and status[4]. It then shifts byte234 left by DIGCF_DEVICEINTERFACE before ORing in byte56. The comment says this shift is meant to move the word up 16 bits. That only works if the constant happens to equal 16, so the packing depends on the value of an unrelated SetupAPI-style flag. The name byte234 is also wrong, because it holds bytes 2 and 3. I replace the shift amount with a literal 16 and rename the locals to highWord and lowWord, which matches the comment's description. I don't pull the constant out, because any named constant other than a plain 16 would just repeat the confusion.

The result for the documented example should stay 0x12345678. I still need to check whether the flag's current value really is 16. If it isn't, this is a behaviour fix and not a cleanup, so I should look at the callers that interpret this value. The mix of + and | when combining bytes is harmless here, because the bytes don't overlap. A high byte at or above 0x80 in status[3] shifts into the sign bit of the int before the cast to uint. The cast keeps the same bits, so that case is fine. A test should pin the 0x34, 0x12, 0x78, 0x56 example to 0x12345678. It should also pin a case with status[3] set to 0xFF to confirm that the top bit survives the cast.